The agxSensor C# bindings still call their native entry points through a P/Invoke class named for the old DotNet naming scheme. The rest of the bindings are moving to a SWIG-named P/Invoke class that derives from a shared base in the agx namespace. SensorManager, JoystickManager, JoystickState and the other wrappers should call into that class. Otherwise the module does not match the other modules and cannot use the common base or its exception and string helpers.

Today every method on SensorManager forwards to static externs on agxSensorDotNetPINVOKE. That covers the constructor, shutdown, init, getInputManager, instance and hasShutdown. The sibling wrappers do the same: JoystickManager's upcast, delete and callbacks, JoystickState's field accessors, and the pending-exception check in JoystickManager.buttonCallback. The module's P/Invoke class is being replaced by agxSensorSWIGPINVOKE. It is an internal partial class deriving from agx.SWIGPINVOKEBase and carries its own SWIGExceptionHelper and SWIGStringHelper. So every call site has to point at the new name, or the code stops compiling once the old class is gone.

I keep the edit to a plain rename of the class qualifier. I could add a forwarding alias under the old name, but that would keep two entry points alive and hide the move. Each method name stays as it is, so the externs must keep the same names on the new class. The ones declared so far, for example new_JoystickListener__SWIG_0, import from telvaVoRuntime.dll with CSharp_-prefixed entry points. I will still check that SensorManager_init, SensorManager_instance and the rest exist there with matching signatures. Ownership flags and null handling stay as they are: instance() and getInputManager() still build non-owning wrappers and still return null on a zero pointer.

Every other file in the module that names agxSensorDotNetPINVOKE needs the same change, including SWIGPendingException uses. A build with the old class removed catches any I miss. A useful test calls SensorManager.instance() and hasShutdown(), and a JoystickState getter, to confirm the externs bind at runtime and not only at compile time.